The promotion link shown after an update check misbehaves when the check runs more than once. Each run appends the adapter name to the label again, so the text keeps growing. Older links stay attached, and every run adds another click handler, so one click opens the product page as many times as checks have run. This looks broken and opens a pile of browser tabs. After any number of checks, the label should show one clean promotion sentence with one link, and a click should open the page exactly once.

Today the update check writes the promotion into the LinkLabel `ad` in three places: the 4-Play branch, the Gamer-Pro branch, and an else branch that picks a random promotion through a switch. In the first two branches the text is built as `ad.Text.Replace("ADAPTER", ...)` plus a suffix. The Replace only does anything while the label still holds the "ADAPTER" placeholder, but the suffix is appended every time, so a second check makes the string longer. Those branches never clear `ad.Links`, so stale link ranges pile up. All three branches also subscribe a fresh anonymous lambda to `LinkClicked` on every call. A lambda can't be unsubscribed later, so the handlers stack up and one click starts one `Process.Start` per check.

I'll build the text from scratch in each of the two named branches. The sentence "Still using the: X, consider the:X Advacned." is probably what the placeholder text became after a single Replace, so the first-run look stays the same. I'll call `ad.Links.Clear()` before adding the one link that spans the whole text. I'll keep the existing spelling "Advacned", since changing the copy is a separate matter. For the click, I'll move the body of the lambda into a named method, `ad_LinkClicked`. Because it has a name, I can unsubscribe it before subscribing it again. Doing -= then += in each branch keeps the wiring next to the link setup. Removing a handler that isn't attached is a no-op, so the first run is fine. The other option is to subscribe once in the constructor or designer. That would also work, but it splits the behaviour across files, and I'd need to check that nothing else already attaches a handler there.

The random-promotion branch gets the same handler treatment. I still need to check whether each case in its switch clears `Links` before adding one. If a case doesn't, stale links would remain there too. I should also check the designer's initial `ad.Text` and any other place that subscribes to `ad.LinkClicked`, so that no second handler survives.

A test should run the update-check path several times with the same device state and assert three things: `ad.Text` is identical after each run, `ad.Links.Count` is 1 with the expected URL, and clicking the link triggers a single launch. It should also switch between the 4-Play and Gamer-Pro branches across runs to confirm that the link data follows the latest run.